The EventType members that history events are logged under have inconsistent names: legacy upper-case codes like INSERT_CHART_DATAPOINT mixed with vague words like Updated or Insert. Give them descriptive, consistently styled names, so that callers and event history clearly say what happened to which object.

When a data point is assigned to a chart, ChartDataPoint calls InsertEvent with the primary keys, ObjectType.DataPoint, the chart id aChDpPa.CH, EventType.INSERT_CHART_DATAPOINT and the two sequence numbers as extra info. Elsewhere the codes are named just as unevenly: IP_ASSIGNED_TO_RQ, Updated, NewDocument, Creation. The values themselves are fine. The problem is that the names do not tell a reader what happened to which object. The other files move to an object-plus-action pattern such as DocumentCreated or RequestInfoCardUpdated, so here the member becomes ChartDatapointAssigned. That reads better than something like ChartDatapointInserted, because the data point is attached to an existing chart rather than created alone.

The keys, object type, chart id and additional info stay as they are, so only the label on the call changes. The real risk is elsewhere. If the renamed enum members keep their underlying numeric values, stored history rows still resolve. If anything persists or matches on the member name as a string, it still needs a look. A test should insert a chart data point and check that the logged event carries the same stored code as before, with DATAPOINT_SEQ and MEASURE_SEQ intact.